The highscore test for pressing A on the purchase button in the save-highscore screen is brittle. It checks a click sound and an internal trial flag rather than what the player sees. It should check only the visible outcome, so it fails for real regressions.

Right now the test asserts that the "PauseClick" sound is not playing before A is pressed and is playing afterwards. After 120 ticks it also asserts `Guide.IsTrialMode` together with the private `wasInTrial` field. These are incidental details. The sound timing depends on the SoundManager, and the private field is implementation detail, so either can change without the screen's behaviour changing. What matters is what the player sees. After the press and the wait, `saveHighscoreScreen` is still in the world, the purchase button is still visible and selected, forget-it is still visible, the yes button is hidden, and the initials entry has not come up. No Highscores.xml should be written either, and the unchanged check after the run already covers that.

I'll drop the sound and trial-flag assertions. The post-press checks will mirror the pre-press ones exactly, forget-it included, so the test says plainly that the dialog is unchanged. Related tests elsewhere in the suite are being consolidated or trimmed in the same spirit.